When a Base64 field is packed into the row buffer, its decoded length is stored as two ASCII digits. This fails for lengths under 10 and truncates lengths of 100 or more. The length should be stored as a two-byte binary value so that every field size is recorded correctly.

Right now, after StringDecode fills Buffer_Aux, I write decz.ToString() as ASCII into sBuf at sBuf_len and copy exactly 2 bytes. A one-digit length gives a one-byte source array, so that Array.Copy throws. A length of three or more digits keeps only its first two characters, so the prefix no longer matches the decz bytes that follow it. Whatever reads this buffer later probably expects a binary length, not text. Padding the digits would only fix the short case and would still cap lengths at 99. So I will copy the first two bytes of BitConverter.GetBytes(decz). Those are the low-order bytes on a little-endian machine, which means lengths up to 65535 fit. The sBuf_len advance of decz + 2 stays the same.

The comment has to change to describe the binary, BitConverter-order encoding. The same ToString pattern exists in the other packing routine (decodeLen into buf), so I will fix it the same way to keep both writers consistent. A test should decode payloads of about 5, 50 and 300 bytes. It should check that the two prefix bytes equal the low bytes of the length, that the payload follows right after, and that the offset advances by the length plus 2.